The shop UI scripts (the prop shop canvas, the vehicle shop and its canvases, the vehicle customise canvas) wrap nearly every Unity object null check in an explicit `(bool)` cast. These casts add nothing: the checks mean the same without them. They make the code noisy and inconsistent with how the rest of the project tests Unity references, and they get copied into new code. The request is to make these presence checks read naturally across the shop UI code. Shop behaviour, including purchase, affordability, navigation and money display, must stay exactly as it is.

In the prop shop canvas, almost every guard has the form `if ((bool)x)`. This covers the purchase button, the scrollbar, the gameplay and generic canvases, `propShop`, `selectedPropItem`, `playerControllerEmployment`, each instantiated `UIPropShopItemButton`, the `Button` taken from it, `backButton`, and the selected-item image and text fields. The affordability test in `BuySelected` also starts with `(bool)playerControllerEmployment &&`. The same pattern appears in the vehicle shop, the vehicles canvas and the customise canvas, so I will treat this as one cleanup across all the shop files rather than a fix to one class.

The cast and the bare reference in a condition do the same thing. Both go through the implicit bool conversion that Unity objects define. That conversion treats a destroyed object the same as a true null, and the explicit cast only makes it visible. Dropping the cast keeps that destroyed-means-false behaviour. I do not want to swap these checks for `!= null` or `?.`. A `?.` would bypass Unity's check for destroyed objects, and `!= null` is correct but changes the style of every guard for no gain. The bare conversion is the lightest change that keeps the meaning exactly.

The one thing to confirm is that every operand really is a Unity object, or some other type with an implicit conversion to bool. That is clear for buttons, scrollbars, images and canvases. It is probably also true for `propShop`, `selectedPropItem` (its `cost`, `iconSprite` and `propTitle` suggest a ScriptableObject or component), `PlayerControllerEmployment` and `PlayerControllerUnlocker`. I still need to look at those types. If any of them is a plain class, a bare reference will not compile as a condition. That case would need `!= null` instead, and I should not quietly paper over it.

The compound conditions need care. In `BuySelected`, `playerControllerEmployment && (GetLocalMoney() - cost >= 0 || cost == 0)` must keep its short-circuit. `&&` on an operand that converts implicitly to bool still evaluates left to right, so the money call is still skipped when the component is missing. The same holds for `playerController && playerController.IsLocal()` and `playerControllerUnlocker && !IsVehicleUnlocked(...)` in the vehicle shop. I will leave the arithmetic, comparisons and comments alone. That includes the zero-cost rule, the button disabled after one purchase, and the scrollbar being non-interactable for joysticks. Only the form of each presence check changes.

Beyond the files I am editing, other shop-related or UI scripts probably use the same pattern. I will search for remaining `(bool)` casts on object references so the style ends up consistent rather than half-converted. I must leave alone any `(bool)` that converts a real non-object value, where removing it would change types.

Since behaviour must not move, tests should pin down what exists now. For the prop shop, they should check four things. Buying with money equal to cost succeeds, and buying at one more than the money fails. A zero-cost item is buyable even with negative money. The purchase button goes non-interactable after a purchase and interactable again on `Show(propShop)`. Missing optional references such as scrollbar, store image and price text do not throw. For the vehicle shop, the equivalent price boundary applies, and the player is sent out whether or not the purchase happened. One case should use a destroyed but non-null component, to show it is still treated as absent. Beyond that, a clean compile is the main check.